In the infrared report form, the code that selects the inspector and reviewer entries in their combo boxes uses local variable names that describe the opposite role. The value used for inspectorCombo2 is called a reviewer index, and the one used for reviewerCombo is called an inspector index. A few small leftovers add to the noise: a doubled semicolon and a temporary variable that is only returned. Behaviour is correct today, but the swapped names make this selection logic easy to misread and risky to change. The wanted outcome is code whose names match the combo box they drive, with behaviour unchanged.

Right now the method that syncs the combos with infraredReportBindingSource.Current declares reviewerIndex, starts it at 0, and uses it for inspectorCombo2 based on InspectedBy. It then declares inspectorIndex, also starting at 0, and uses it for reviewerCombo based on EvaluationBy. In each block, if a user was found, the index becomes the result of FindStringExact on user.Fullname, and the combo is set only when that index is not -1. Nothing here is wrong at runtime, since each variable stays inside its own block of use. The names are simply crossed. A separate handler has the same problem: reveiwerCmbIndex, which is also misspelled, holds the inspectorCombo2 lookup of the UserId string.

I could swap the combo assignments, but that would change behaviour and break a mapping that works. I could also drop the locals and write straight to SelectedIndex, but the -1 guard depends on keeping the looked-up value. Renaming is the smallest change that makes the code say what it does. The renamed locals are inspectorIndex for inspectorCombo2, reviewerIndex for reviewerCombo, and inspectorCmbIndex in the UserId handler.

The rename needs one point of care. Both names already exist in the same method, so I have to swap them as a pair, declaration and every use, or one block could pick up the other's variable. I will check that inspectorIndex is declared first and reviewerIndex is declared before the EvaluationBy block. Their initial values of 0 and the -1 checks must stay exactly as they are. The comment that setting SelectedIndex raises SelectedIndexChanged and saves still applies to the inspector block. While I'm in the file, I'll remove the stray second semicolon after InfraredRecord.GetRecords(). In the byte-array-to-image helper I'll return Image.FromStream(ms) directly. That keeps the return inside the using block, so the stream handling is the same as before.

Since this is a rename, the test should confirm that nothing changed. Loading a report whose InspectedBy and EvaluationBy match known users should still select those users' full names in inspectorCombo2 and reviewerCombo. A report whose user id has no matching user should still select index 0. A name that is not in the combo should leave the combo's current selection unchanged. The image helper should still return a usable image from valid bytes.